The idle-timeout constant in Program is named MinuteMicroseconds, yet it holds 1000 * 60 * 120 and is used as a WinForms timer interval, which is in milliseconds. The misleading name invites wrong edits to the timeout, so it needs a name stating its real unit and purpose.

Today the constant MinuteMicroseconds equals 1000 * 60 * 120 and is the Interval of the static IdleTimer, a System.Windows.Forms.Timer. That property takes milliseconds, so the value is 120 minutes of inactivity before IdleTimer_Tick closes the main window. The name is wrong twice: it says microseconds, and it suggests one minute instead of an idle timeout. Someone changing the timeout could easily scale it by the wrong factor. I am renaming it to describe what it is and its unit. I am keeping the value and the behaviour exactly as they are. I am not splitting it into separate minute and conversion factors, because the arithmetic already reads clearly once the name is right.

The comment near the call to Application.AddMessageFilter names the constant, so it must change with it. The constant is const and private to Program by default, so the only other use is the IdleTimer initializer. A quick rebuild would confirm nothing else refers to it. No test has to change. At most, a check that IdleTimer.Interval still equals 7,200,000 would pin down that the rename did not alter the timeout.